Deploying a XAP relies on the genre, icon path and product ID already filled into the queued item's properties. When an item's properties were filled some other way, or are incomplete, the deploy can use the wrong metadata. Deployment should take the product ID, genre and icon from the package file itself, so it works however the item was queued.

Right now the deploy method copies appGuid from xap.AppGuid, and Genre and IconPath from xap.AppProperties, on the UI thread. Inside the DoWork handler it turns appGuid into a Guid for both uninstall and deploy. If AppProperties was filled by some other route, or left partly empty, deploy gets a stale or missing genre or icon path. It can also get a product ID that does not match the package. Uninstall is different: it only needs the GUID already recorded on the item, so I keep appGuid for that path. For install, I read the package with XapProperties.FromXapFile(filePath) inside the worker. That keeps the zip reading off the UI thread. I then take ProductID, Genre and IconPath from the result.

Edge cases: FromXapFile or new Guid can throw on a bad or unreadable package. This now happens inside DoWork, FromXapFile before the try/finally and the deploy's new Guid inside it, so the existing completion handling should surface it, though I still need to check. FromXapFile probably has to exist, or be made public and static, in the properties type. Any other code that filled AppProperties only to feed deploy could then be simplified. A test should confirm that a queued item with empty or wrong AppProperties still deploys with the package's own product ID, genre and icon, and that uninstall still uses AppGuid.